In the collection-point view, the loops that queue selected items for geocoding (both address calculation and position calculation) name their loop variable `sweepArea`, even though the items are collection points. The misleading name hurts readability and invites confusion with sweep areas. Rename it so it says what it holds, with no change in behaviour.

Two handlers build a geocoding implementation. One uses `GeoCodingDirection.Adressberechnung` and sets `UpdateName`. The other uses `Positionsberechnung` with `OnlyProcessEmptyItems = false`. Each then iterates `listCollectionPoints.SelectedItems`, casting every element to `CollectionPoint` into a variable called `sweepArea` and adding it to `implementation.Items`. The name probably carried over from similar sweep-area code. It is wrong for this type, and a reader could think sweep areas are being geocoded here.

I'll rename the variable to `collectionPoint` in both loops and change nothing else. The cast, the order of items and the status-bar wiring stay exactly as they are. It's a local variable, so nothing outside these loops depends on its name. This is part of a wider clean-up of leftover names: `waybill` in the coverage clustering code, `populationPoint` in the point-route serialization, and `onboardCoords` in the KML region reader are being renamed the same way. A test would only confirm that selected collection points still reach `implementation.Items` unchanged. Compiling and running the existing geocoding paths covers that.